The report-module tests no longer compile under the older C# language level the solution has to build with. They use the null-conditional operator, which that compiler rejects. The rest of the solution is moving back to that level too. The test project needs to build under those rules again, with the same checks and the same meaning.

Two spots in the tests use the `?.` operator. The report-selection predicate passed to ElegirInforme reads `(t as PGT_Informe)?.ID == 1`, and the check after Escape on the columns grid calls `Value?.ToString()`. In the predicate, a node that is not a PGT_Informe gives a null ID, so the comparison is false. An explicit type test followed by a cast, `t is PGT_Informe && ((PGT_Informe)t).ID == 1`, keeps exactly that. I avoid the pattern-matching form `is PGT_Informe x` because it is equally unavailable. I am also reverting the same constructs in the production files, such as PGNucleo and BD, so the whole solution builds together.

For the cell value, Convert.ToString is the compact replacement. One difference matters: it returns an empty string for null, where the old code gave null. The assertion expects "12", so either form fails the same way when the cell is empty, and an integer or string value formats the same. The tests should still pin down the reset to "12" after Escape and the selection of report 1.